The Modbus serial code hides failures from its callers. When a model-name write to the device fails, the error is only logged, so the UI cannot tell a failed write from a successful one. The debug command swallows exceptions without logging. When a read times out, the read methods return zero-filled arrays sized to whatever has arrived, and those partial bytes stay in the port buffer to corrupt the next command. Callers should learn that a write failed, and a timed-out read should neither return fake data nor leave stale bytes behind.

Right now the catch around the write that stores data (the path behind SetModelName) logs "存储时出错" plus the message and returns normally. Whoever calls it has no way to know the write did not happen, which is exactly the complaint in the comment inside that catch. The debug command path is worse: its catch block is empty, so an exception leaves isTimeout at whatever it was and the code continues as if a response might be coming. Across the family of read methods, after the wait loop ends, dataSize is taken from Port.BytesToRead even on timeout. Judging by the comment there, the array is allocated at that size and never filled on the timeout path, so the caller gets zeros, and the partial reply stays queued and gets mixed into the next response.

For the write, I'll log as before and then rethrow with a bare throw, so the original stack is kept. The form that calls SetModelName then needs its own try/catch that shows the message in a MessageBox. Otherwise the exception would escape the click handler. Returning a bool was the other option, but rethrowing keeps the change small. For the debug command I'll set isTimeout to true in the catch and log "调试命令出错" with the message. Then the existing isTimeout == false branch is skipped and the failure is treated like a timeout, with no half-baked parse.

For each read method that computes dataSize after stopwatch.Stop(), the timeout case will call Port.DiscardInBuffer() and then use a size of 0, so the caller gets an empty array. An empty array is easy to test for, and callers probably already check length before indexing, though that still needs a look at each call site. Clearing the buffer on timeout is what stops the late bytes of one exchange from bleeding into the next. The same small block will repeat in every method. Factoring it out is tempting, but these methods are already written side by side, and a local edit is the least risky way to fix them.

The loop further down that compares DateTime.Now against startTime and breaks on timeout is different. It tracks an expected length, len, and on timeout it currently leaves with whatever readBytes held before. There I'll allocate a new array of len and, if len is positive, actually Port.Read the bytes that arrived, so the buffer is consumed and the caller sees real data rather than a stale or unfilled array. When len is zero, the Read call is skipped.

Tests should pin down several things. A failing SetModelName must throw, and the form must show a message box instead of crashing. An exception inside the debug command must log and be treated as a timeout. A timed-out read must return an empty array and leave BytesToRead at zero. The next command after a timeout must parse cleanly, and the len-based loop must return the received bytes on timeout.